After a customer signs an envelope during the sales journey and the user backs out, the journey's customer no longer matches what it was. The Documents step and the Finish page share one customer object with the pages they open, so edits there leak back. Reopening Finish and tapping Sign should still open the envelopes for the journey's customer.

Today the Documents step passes the journey's own `Customer` instance to `EnvelopesPageModel.InitArgs`, and `FinishClicked` passes that same reference to `FinishPageModel`. Whatever the envelopes or finish flow does to that object changes the journey's customer too. That probably includes fields set while creating, signing or leaving an envelope. So after going back twice, Finish and its Sign button work from altered state. The other page model that opens envelopes has the same problem, so it needs the same fix.

I could make the receiving pages clone or stop mutating their input. But the caller owns the customer and knows it must stay unchanged, so I'll hand each pushed page its own copy via `UtilsHelper.DeepClone`. I still need to check that `DeepClone` copies `ALNOVIACustomer` fully, especially `OpportunityId`. `EnvelopesPageModel` reads that to set its opportunity id and `CanCreate`. `FinishClicked` already returns early on a null customer, but the Documents branch has no such guard, so I need to look at how `DeepClone` handles null. The host test should create, start and sign an envelope, go back twice, tap Finish and then SignButton, and assert that the envelopes page opens for the journey's customer.